Device connection has no automated coverage. There is nothing that checks that a connected electronic dictionary or calculator shows up in the app with its ID, model, firmware, storage and installed content. Nothing checks that the device is registered and synced to the stub server under the signed-in user, or what a second user sees. Tests for these flows are wanted so regressions surface early.

The test helper can write preferences, start the stub server and press dialog buttons through Answer. Answer currently grabs the first visible FormMessage. For device tests that is too early. A message box can become visible before loading finishes, while it is not yet sitting on top of the FormLayer, and pressing a button then races the app. I'll narrow the wait so it also requires `f.Owner is FormLayer`. That keeps the single polling loop and avoids adding sleeps. This is probably safe for existing callers, but any dialog that is not owned by a FormLayer would now time out, so the current tests need a check. One existing test compares CELI0023 exactly. With a dictionary mock the message gains a firmware-update suffix, so that assertion should become a prefix check.

Device tests need a signed-in user without clicking through the UI. So I'll add a helper that calls the stub server's JWTIssuer for a named user, reads the token from the redirect Location header, and writes it as the access-token preference. Redirects must be turned off for that header to be readable. The calculator is driven by a description file in BaseDir, and when that file is absent no calculator connects. Tests delete the file up front and in Dispose so runs don't leak into each other. The tests should pin down the displayed device fields, the registration state after Yes, and what a second user sees.